In the PowerPoint-to-CMS add-in, two identifiers are misspelled. The field that holds the exported video's file extension is called "videoExtention", and the private method that loads the settings file is called "readCurrentSettingDate", though it reads setting data, not a date. Both names mislead anyone reading or searching the code, and the method name suggests it deals with dates. Please correct both spellings everywhere they appear in this class. Behaviour must stay exactly the same: the same extensions, file paths, settings loading and export flow.

The class keeps a field, videoExtention, that starts as ".wmv" and becomes ".mp4" when the PowerPoint version parses to more than 14. It is used to build the save path before export and again when the later step rebuilds localPath from currentSettingData.localFolderPath, the window caption and this.videoExtention to check that the file exists. The private method readCurrentSettingDate reads the JSON settings file at settingFilePath if it exists. It is called before each save-path construction and before re-authenticating with the refresh token. Both names are spelled wrong. "Date" in particular is misleading, because the method loads setting data and has nothing to do with dates.

I plan a pure rename: videoExtension for the field and readCurrentSettingData for the method. Wrapping the values in a new settings object, or merging videoExtension, videoFileType and videoQuality into one structure, might be nicer, but that goes beyond fixing names and would risk changing behaviour. The field's initial value, its version-dependent reassignment and the method body all stay as they are.

The one real risk is missing a reference. The field is used in two styles, bare and through this., and so is the method, so I'll search for both old spellings across the whole class. Missing one fails the build, which is noisy but safe. The subtle point is the comment on localPath, which says that path must match the one DoWork passed to CreateVideo. Both paths have to use the same field after the rename. Otherwise the existence check would fail at runtime. Since both read the same renamed field, they stay consistent.

Both members are private to this class, so nothing outside should reference them, though I'll probably grep the project to confirm. Nothing serialises these names, because the field is just an instance variable and not part of the settings JSON. Reflection or string-based lookups are unlikely, but I'll check quickly. The Japanese comments near the call sites describe what the code does, not the identifiers, so they need no change.

There is no new behaviour to test. The check is that the project compiles and that an export still works end to end. On a PowerPoint version above 14 the output should still be a .mp4 with "video/mp4", on older versions a .wmv. The upload step should still find the file at the path it rebuilds, and a token refresh should still reload the settings before authenticating.